When a report of a specific type is requested, such as Accounting, the lookup can open a different report if another type has a report with the same name and language listed earlier in the Reports table. That row's type also replaces the requested type. A typed request should only ever resolve to a report of that type.

Right now the loop over the Reports rows takes a row that matches language, typeName and reportName. If that does not match, the else branch takes the first row that matches only language and reportName. It uses that row's url and lets its type overwrite reportType, which is written back through TypeName. So when an 'Aankoop' row named 'Customers' comes before the Accounting one, a typed request picks up the wrong report and the wrong type. I want the language-and-name fallback to apply only when reportType is null or empty. That keeps the untyped case working as it does now, and I don't have to rewrite the scan. The comment needs to say that the fallback runs without a type filter.

For the test, in the existing setup that saves Balance and Customers, I add a 'Customers' row of type 'Aankoop' in language 'EN' with its own .rpt url. Because it is inserted right after Balance and Customers are saved, it should sit ahead of the Accounting row in table order. The test then has to show that the typed lookup still resolves the Accounting Customers report and not Aankoop.rpt, and that the type is left unchanged.